Filled text annotations come out with no visible background when they are converted into PowerPoint text boxes. This happens for both the live host path and the JSON path. The chosen fill colour should show behind the text, and the tests should confirm that it does.

Right now, when IsFilled is set, both AddToSlide paths write the colour to Shape.Fill.BackColor.RGB. For a solid fill PowerPoint paints the fore colour, not the back colour, so that write has no visible effect. A newly added text box also starts with its fill hidden. The colour has to go to Fill.ForeColor.RGB, and Fill.Visible has to be set to msoTrue. I'll do each as its own ComSafeExecutor call, with the same retry and guard arguments the other calls use.

The host path casts Fill to SolidColorBrush. I'll also require host.Fill to be non-null before taking that branch, so a null Fill just leaves the fill hidden and does not throw. A non-solid brush would still throw, and I'm not changing that. The red/blue swap stays as it is. I'll update the executor description strings to match. The test should check Fill.ForeColor.RGB against the expected colour and check that Fill.Visible is msoTrue, and it should stop asserting on BackColor.